When the query behind the user report layouts fails, the error message is shown, but the form then goes on to use a result table that does not exist and fails a second time. After a failed load the form should simply stay empty, with the grid and layout lookup left blank.

Right now the code calls m_StiUserReportDA.FindAllstiUserReport(reportKey) and uses the "stiUserReportDT" table straight away to build the layout lookup. The grid refresh does the same, setting gridControl1.DataSource from gridData.Tables["stiUserReportDT"] and then calling ForceInitialize and setting column captions. When the query fails, the data access side probably shows its message and hands back a DataSet without that table. The indexer then returns null, and the code that follows, which inserts the placeholder row at index 0 and sets up the columns, fails on it.

My fix is to return early in both places whenever the table lookup comes back null. That leaves the grid empty, and it doesn't show a second error on top of the one the user already saw. I could instead add a check on Tables.Contains, or make the data access layer always return an empty table. But that layer is shared code, so I'd rather guard the form itself. One thing I still need to look at is whether an early return in the load path leaves any controls half set up. A test should make the query fail and check that the form opens with an empty grid and no second exception. It should also check that a successful query still fills the grid and the placeholder row as before.